Three problems with the patient code box and the update prompt. Pressing Enter in txt_makcb still reaches the text box even though the lookup code means to swallow it. Numbers longer than 8 digits that still fit in an int get the current year put in front, which mangles full codes someone pastes or types. The update password is built into the code from the clock hour. Only short numbers should be expanded, Enter should be swallowed, and the update password should come from App.config, under the key MatKhauCapNhat.

txt_makcb_KeyPress is an async void handler that awaits check_verAsync before it looks at the key. It only sets e.Handled = true after that await. By then the handler has already returned to WinForms at its first await, so the framework has read Handled as false and passed the Enter key on to the text box. The fix is to set Handled from the key itself, as the first statement, before any await. The version check still runs on every key press, and the early return for keys other than Enter stays after it, so nothing else about the flow moves.

The numeric expansion only checks int.TryParse. The comment already admits that text beyond int range is kept. But a 9-digit number, or a 10-digit one below the int limit, parses fine. PadLeft(8) does nothing to it, and the year is still put in front, giving an 11 or 12 digit code that never matches. Adding makcb.Length <= 8 ahead of the parse keeps the intended case, where 2650 becomes 2600002650 in year 26. Anything longer is left exactly as typed. I'm not changing how other inputs are handled here.

For the update step, the password now comes from ConfigurationManager.AppSettings["MatKhauCapNhat"] instead of "dev" plus the hour. If the key is missing or empty, the update is refused with the same message. That means a deployment without the setting blocks updates rather than accepting an empty entry. This needs System.Configuration to be referenced and imported, which still needs a look, and the key needs to go into App.config. Tests should check that Enter is marked handled, that short numbers expand with the year, that 9-digit input is kept as typed, and that an empty setting refuses the update.